Sound clips are played by typing literal resource paths such as "Sound/SE/kjs_gacha_start" directly into each call in the gacha screen, and the same strings are repeated across battle, fever and game-over code. A typo or a renamed asset breaks playback silently. All sound paths should be declared once and referenced by name, so they stay consistent and easy to change.

Right now GachaUI passes hard-coded strings to SE.Play, Jingle.Play, Voice.Play and BGM.Play. The summon voice builds its path with string.Format and a "{0:D2}" pad on the unit id. These literals are duplicated elsewhere. "Sound/BGM/kjs_gacha" is used both here and in the gacha controller, and the summon voice format also appears in the battle unit icon. If one copy drifts, the wrong clip or nothing plays, and the compiler can't catch it.

I'll point every call at a shared SoundPath holder. The formatted voice path becomes a format-string constant, so the D2 padding stays in one place and the existing comment about id 3 giving summon_03 still holds. I'm keeping string.Format at the call site rather than adding a helper method, because that matches how the other callers will use it. Each constant must equal the old literal exactly, including case and folder names like JINGLE, since Resources loading is path-sensitive. A test should check that the constants resolve to the same strings as before, and that the summon format with id 3 yields "Sound/Voice/summon_03".